There is no check today that an enemy who dodges a skill shot also avoids that skill's bonus damage. A fast enemy that evades every shot should lose no health even when the skill fires. We want this pinned, because a regression would silently let skill damage bypass dodging.

I am only adding a test to the battle test class; no game code changes alongside it. The comment I am writing records my understanding of the battle loop: it destroys one skill shot of a given tag each frame. If only one hero casts, the shot may be removed before it ever reaches the target. So I use four heroes casting at once, giving several shots the chance to actually reach the foe and exercise the dodge path. I should still confirm that per-frame destruction in the battle code.

The setup places the four heroes and one enemy, waits, teleports the enemy close, and waits again. Then it sets both 移速 and 移动速度 to 11. I set both because I am not sure which field the dodge logic reads. Next I record 当前生命值, fill every hero's 法力值 to 100 so they all cast, and wait 10. The test asserts two things. First, "造成单体伤害:250%" appears in 全部输出, which proves the skill really triggered. Second, the enemy's health is unchanged, which proves the shots and their bonus damage were all dodged.